When the game re-logs in after a session problem, the login request carries only the anti-cheat cookie and not the stored account id. The server cannot tell which account is reconnecting. Relogin should send the account id it already has saved.

Right now ReloginGame builds a JsonData loginInfo and reads aid from PlayerPrefs with GetInt("aid"), but it never puts that value into the request. The only field set is xigncode_cookie, taken from the NetworkManager's GetXignCode. The aid local is read and then ignored, which is probably an oversight. The relogin is meant to behave the same whatever the message is, since the branches on message such as "invalid session" do nothing. So every relogin goes out without any account identity.

The fix is small. I assign loginInfo["aid"] = aid right after reading it, before the cookie, and I update the doc comment to say the stored aid is sent. I am not changing the message branches. If PlayerPrefs has no "aid" key, GetInt returns 0 and that gets sent. Whether the server handles 0 sensibly still needs a look. A test should check that the outgoing relogin payload holds both aid and xigncode_cookie, and that the aid equals the PlayerPrefs value.